Every UI event handler that fills a ProcessForce document object from a form has to cast it to UIUDOBean before calling LoadFromForm, LoadToForm or LoadToFormAfterLoad. The casts clutter the code and can fail silently. Callers should be able to call these methods directly on the document interfaces.

In the item costing handler, the factory returns an IItemCosting, and I have to write (itemCostingDocument as UIUDOBean).LoadFromForm(form) before using its CostingDetails. The same pattern shows up across bill of materials, costing, calendar, down time reason and comparison handlers. The casts come in three styles: as-casts, hard casts, and fully qualified CylaLia.ProcessForce.API.Core.UIUDOBean. The cause is probably that the document interfaces do not expose the form-loading methods, so callers have to reach the concrete bean. An as-cast that misses gives null, so the failure shows up only as a NullReferenceException. One option is a shared helper that does the cast. I prefer letting the interfaces carry the methods, which needs a look at the API side, so the calls become direct and the compiler checks them.

What has to change is every handler that casts, this one included, along with the interface declarations. A test should confirm that calling LoadFromForm through IItemCosting fills the document exactly as the old cast call did, with the same SetCurrentLine behaviour afterwards.